The budgeting components compare and build result codes using bare numbers. The child-loading getters check whether `GetChild` returned 30. The per-type validation branches in the property-setting code raise errors with code 28011 when a value cannot be converted. Nobody reading these can tell what 30 or 28011 means without looking it up. The same literals are repeated across many generated-style component classes, which makes them easy to mistype and hard to search for. Every occurrence should use a self-describing name. Runtime behavior and the actual code values must stay exactly the same.

In this allocation component, each child-accessor getter calls `GetChild` for a related component: AllocationHistories, BudgetCategory, BudgetDefinition, CategoryBudgets, Employee and OrganizationHeirarchy. It then checks whether `oResult[0].Code == 30`. When that holds, a freshly created component is waiting to be loaded. The getter copies the matching key from `_allocationBaseData` onto it, such as `ALLOCKEY`, `CATKEY`, `BGTDFNKEY`, `EMPID` or `ORGKEY`. Further down, the value-setting code has one else-branch per field. When the incoming value is not of the expected type (String, DateTime, Decimal or Int32), it builds `new Result(28011, ResultSeverity.Error, ...)` with the localized "Component_ErrorInvalidValue" message.

The problem is purely readability and maintainability. The number 30 carries the meaning "request accepted, new component created". 28011 means "invalid value for this property". Neither is obvious at the call site. The same pattern is copied across several sibling classes in the Budgeting namespace: the category-budget link, organization authorization, allocation history and others. So a wrong digit in one place would go unnoticed. Named members on a result-code type fix that. I'll use `ResultCode.REQUEST_ACCEPTED` for 30 and `ResultCode.COMPONENT_ERROR_INVALID_VALUE` for 28011. That type probably needs to exist in, or be reachable from, the core namespace these files already use. I'll confirm it exists with exactly those values before touching the call sites.

I'm not going to restructure the getters or pull the repeated else-branches into a helper, even though the duplication invites it. That would change shape across many files that appear to follow a template. The goal here is a mechanical, behavior-preserving substitution, so each literal is swapped in place and nothing else moves. I also won't touch the message keys or the argument arrays passed to `LoadLocalString`.

The main edge case is type compatibility. `oResult[0].Code` is compared with `==`, and the `Result` constructor takes the code as its first argument. If `ResultCode` is an enum and `Code` or the constructor parameter is an int, the comparison and the call won't compile without casts. Worse, an implicit conversion path could pick a different overload. So I need to check how `Code` is typed and which `Result` constructor overloads exist. Constants of the same integral type avoid that issue entirely. I also need to make sure `ResultCode` resolves in each file. Some files, like the organization authorization one, fully qualify `Welririx.Core.Result`, so the name may need the right using directive there.

Beyond this file, the same replacement applies to every Budgeting component that uses these two literals. That includes the category-budget link, organization authorization and allocation history classes, plus others not yet swept. A project-wide search for `Code == 30` and `Result(28011` should turn up stragglers. Any other numeric codes in the same spots would be worth noting for a follow-up rather than folded in here.

For tests, the key thing to pin down is that the values haven't changed. `ResultCode.REQUEST_ACCEPTED` must equal 30 and `ResultCode.COMPONENT_ERROR_INVALID_VALUE` must equal 28011. A test should also set a property such as a DateTime field with a wrongly typed value and assert that the returned result carries code 28011 with Error severity. Another should access a child accessor like BudgetDefinition on a new record and verify the key is propagated when `GetChild` reports the accepted code. Those behaviors should be identical before and after.